The contour topology check in the DLG interact rules searches by casting a probe line and doubling its length whenever it crosses fewer than two contour features. Two things go wrong. Each retry starts from the previous probe's end instead of the feature's first vertex, so the probe drifts away from where it should be measured. Also, if the length can no longer grow, the loop never ends and the check hangs. Retries should always start from the original vertex, and the search for a feature should stop cleanly instead of spinning forever.

Inside the while loop that runs until iCurIntersectCount reaches 2, I compute the probe end (dis1, dis2) from destLine's length plus _contourValue. Right now I write those values straight into fromPoint. The comment already says this is deliberate: a retry builds its probe from that overwritten point, not from the first vertex. So every miss moves the starting geometry, and the doubled length is added to an already shifted segment. The fix is to put the end coordinates into a new IPoint (a PointClass via PutCoords) and pass it to destLine.PutCoords together with toPoint. fromPoint then stays as it was, and each retry starts from the same vertex. This probably needs a check of any later code that reads fromPoint after the loop, because it currently sees the shifted value.

The second issue is in the miss branch, which doubles _contourValue. If the value is zero or negative, doubling never grows it. If it overflows, it becomes infinity. Either way the condition iCurIntersectCount < 2 may never be met. I could cap the number of iterations, but the real failure is that the length cannot grow any more, so I test for exactly that: a value at or below zero, or infinite. When that happens I restore _contourValue from tempContourValue, so the next feature doesn't inherit a broken length, and I break out. This also handles a zero starting value that is set by configuration.

A test should confirm that the probe start stays fixed across retries, and that a feature with no contours nearby, or a zero _contourValue, ends the loop. After that, _contourValue should be back at its original value.